When a returning player taps the money button to claim offline income while the server answers that it is unavailable, the game should show the no-connection box with "Server error". It must not carry on to the next request or throw an exception. This behaviour needs a test so it stays fixed.

The test class already has a makeReturningPlayer helper that seeds a returning player with a canned server reply. It also has a GameRun harness that runs scripted commands such as "wait 25", "click MoneyButton" and "screen". I want a case where the reply is {"unavailable": true}. Only a test changes here, so the claiming code itself still needs a look to confirm it treats an unavailable reply as a failure. The risk is that it goes ahead as if the reply were good and issues a follow-up "/b/ar" request, or fails while parsing.

The test should pin down three things. The screen dump contains NoConnectionView. The _messageText is exactly "Server error". The run output contains neither "/b/ar" nor "Exception". I check the whole output rather than just the screen, so that a swallowed-then-logged exception or a stray follow-up call still fails the test. The short "wait 2" after the click gives the error box time to appear before the screen is captured.